The lap-counting script has hard-to-read names. The checkpoint-tracking array is called `coounter`, which is a misspelling. The timer display in the player's update path uses a one-letter local, `a`, for the elapsed time converted to hundredths. The wider naming cleanup across the project fixes misspellings and misleading names elsewhere, and this script should match it. Nobody should have to guess what these names mean when reading the lap and checkpoint logic. Behaviour must not change. Lap gating, the timer format and resetting the checkpoints should work exactly as they do now.

In this script, `coounter` is a private `int[]` created with five slots in the setup method, which also clears the lap flags. The trigger handler sets slots 0 through 3 to 1 as the car passes `Lap_count_1` to `Lap_count_4`. Checkpoints 2 and 3 check only the slot just before them, while checkpoints 4 and 5 check every earlier slot before they count. For example, `Lap_count_4` needs slots 0, 1 and 2, and `Lap_count_5` needs slots 0 through 3. A reset block sets all five slots back to 0. Separately, when the object is named "PlayerCar", it casts `ellapsedTime_to_show*100` to an int called `a`. It then splits that into minutes (divide by 6000), seconds (mod 6000, then divide by 100) and hundredths (mod 100) for `timeText`.

Nothing is broken here. The trouble is only that the names are hard to read. `coounter` looks like a typo, and `a` says nothing about its units. Someone reading the divisions by 6000 and 100 has to work out on their own that the value is in hundredths of a second. The same cleanup is going on in other files. There, `MenuGUI`'s `is_*Enrnmnt_unlocked` flags become `is_*Environment_unlocked`, and `monaco_track_selected` becomes `canada_track_selected` because it drives the canada scene. So this file should get the same treatment.

I'll rename the array to `counter` and the local to `time_in_hundredths`. A longer, more semantic name for the array, such as one that says "checkpoints passed", was an option. But the existing comment calls it a counter, and a one-letter fix changes as little as possible. The local gets a name that states its units, because that is the one fact a reader needs to check the arithmetic. I'm keeping the existing misspellings in `ellapsedTime` and `ellapsedTime_to_show` as they are. Both are public fields, so Unity probably serializes them and other scripts or scenes may refer to them. Renaming them could lose inspector values or break callers, so that needs a separate look. `coounter` is private and `a` is a local, so renaming those only affects this class.

The rename has to be complete. Every use of the array needs to change: the allocation, the four places that set a slot, the conditions on checkpoints 2 through 5, and the five resets. A leftover reference would fail to compile, so the compiler catches anything I miss. For the time, all three lines that derive minutes, seconds and hundredths must use the new local. Nothing else in the file should change. That includes the cast, the `go_once` sequencing, and how the displayed string is put together. Slot 4 is still only ever reset and never set, and I'm keeping it that way because this is a pure rename.

The other renames in this cleanup belong in the files they live in. `pauseMenu` uses `MenuGUI`'s renamed flags and its renamed response handler, `ProcessResponse`. The test base class and the race and menu tests refer to the same `MenuGUI` statics, so they change together with `MenuGUI`. Nothing outside this class should be touching `coounter`, since it is private. It's still worth a quick search anyway, in case something reaches it through reflection.

For tests, the existing race tests already drive full races and check the continue flow, the scores and the unlock flags. Those cover checkpoint gating indirectly, so they should still pass without changes. A focused test would be useful. It should fire the triggers out of order and check that a later checkpoint doesn't count before the earlier ones. It should also check that the timer text for a known elapsed time still comes out as minutes, seconds and hundredths with the same values as before.